When a numeric column's cell holds an int, long, double or another numeric type that is not a decimal, the editor opens at 0 (or the clamped minimum) and drops the real value. The editor should start from the cell's actual number so that editing does not silently lose data.

Right now the editing control sets Minimum, Maximum and Increment from the numeric column. It then takes Value only when it is a decimal and uses 0 for anything else. The result is clamped to the edit's bounds so the Value setter does not throw. Cells bound to integer or floating-point data are common, probably from typed data sources, and they all fall into the "not a decimal" branch. The user sees 0 or the minimum instead of the stored number. Calling Convert.ToDecimal on any object would be tempting, but a string or some other convertible object would then be parsed. That could throw FormatException or quietly accept text.

So I check for an explicit set of numeric types: decimal, int, long, short, byte, double and float. Only those go through Convert.ToDecimal. A double or float can be outside decimal's range, and for those values Convert.ToDecimal throws OverflowException. I catch it and keep 0, and the existing clamping then applies. I expect NaN or infinity to throw the same way and get the same handling. Null and DBNull still start at 0. Tests should cover an int cell showing its value, a double within the bounds, a huge double falling back and being clamped, and DBNull still starting at 0 and being clamped.